The closed-eye eyeshadow sprite in MakeupShow shows up at a slight angle, and it doesn't layer right against the eyelid. It should sit flat on the eyelid, with its depth offset from the eyelid the same way MakeupPlayer does it. That way the two views look the same.

Right now MakeupShow parents eyeshadowClose under the "slots/eyelid/eyelid" transform. It sets localPosition to (0, 0.04, 0) and uses the expression transform.transform.localPosition.z - deltaZ as the Z Euler rotation angle. The comment above that line already says so. The result is that the value meant as a depth offset tilts the sprite by a small arbitrary angle, and the sprite gets no z offset relative to the eyelid. That explains both the skew and the poor layering. MakeupPlayer has the same mistake with its `mouth` variable, so I'm fixing both in the same way. Keeping the expression and just zeroing the rotation would not be enough, because the depth offset is the whole reason the expression exists.

The fix puts that expression into the z component of localPosition and sets localRotation to identity. The stale comment goes away. Scale, sort order and sortingLayerName stay as they are. One thing to note is that the eyelid's own localPosition.z is now added as a local offset beneath that same eyelid. I'm keeping this because it copies the intended formula exactly. A test should check that the closed eyeshadow's rotation is identity and that its local z equals the eyelid's local z minus deltaZ.